In raft-slab mode, the Delete button removes only the single selected row, even when several rows are selected in the grid. Slab mode already deletes every selected row. Raft mode should delete every selected row too, so users don't have to delete raft slabs one at a time.

Right now, BtnDelete_Click in raft mode builds a one-element list from DgRebarInfo.SelectedItem cast to XcUIRaftSlab and passes its Id.IntegerValue to _doc.DirectlyDeletedElement<Floor>. Any extra rows in the grid's selection are ignored. If nothing is selected, the cast gives null and the Id access throws. Since DirectlyDeletedElement already takes a list of ids, the simplest fix is to map SelectedItems: cast each to XcUIRaftSlab, project Id.IntegerValue, and call ToList. That keeps it to a single call, and I don't need to copy the slab branch's own transaction. I'll need to check that System.Linq is imported. I'll also update the doc comment so it no longer says raft mode deletes only SelectedItem.

With an empty selection, an empty list now goes to DirectlyDeletedElement. That method still needs a look to confirm it handles an empty list gracefully. The Cast assumes every selected item is an XcUIRaftSlab in raft mode, which is probably true. A test should check that selecting several raft slabs deletes all of their floors, and that a single selection still works.